The game-win dialog checks the current stage mode against easy/normal/hard names that no longer match the mode type the game now stores. The dialog should build again and award the stars and stage level for each difficulty as before.

Right now the star-awarding block compares GameStatic.curStageMode against bare Mode.EASY, Mode.NORMAL and Mode.HARD. The other callers are moving to a single GameStatic.Mode enum with Normal, Hard and Impossible, including BossController's stat multipliers and BtnUnlockSummon's mission checks. That leaves this file comparing against a type that probably no longer matches, or no longer exists. The three tiers line up in order, so EASY becomes Normal, NORMAL becomes Hard and HARD becomes Impossible. I'll use the qualified GameStatic.Mode names rather than a local alias or casts, so every file reads the same single enum.

The branch bodies stay as they are. The lowest tier sets level 1, calls OneStar and increments Star and TrackingStarEarned. The top tier sets level 3 and calls ThreeStar. The middle tier keeps its STAGE9 threshold check. The inline comment there still says "NORMAL", which could confuse readers now. The unlock write to StagePrefs at curStageNum + 1 is also untouched, so it still needs an entry there. A mode value that matches none of the three branches still awards nothing. A test should win once on each mode and check the expected level, star calls and counter increments.